The prize preview on a campaign stage tile can get out of step with the windows that are actually open. If rewards are switched off or on while a window is open, the later close is handled under a different setting than the open. The count then drifts, and the preview shows or hides wrongly. The preview should stay hidden until every opened window has closed, whatever the reward setting does in between.

Right now the open handler increments m_uiCount only when m_ShowReward is true, and the close handler decrements only under the same check. That is balanced only if the flag is the same at open and close. Suppose a window opens with rewards off and rewards are turned on before it closes. The close then decrements a count that was never raised, so it goes below zero. After that, the Equals(0) check fires at the wrong time or never fires. The reverse order leaves a stale increment behind, which keeps the preview hidden forever. OnHideReward even says it freezes the counter. That freeze is the root of the problem.

I'll move the increment and decrement outside the m_ShowReward check, so every open and close is counted. The flag will then gate only the SetActive calls on m_rewardRoot. I'm not trying to reconcile the count when the flag flips, because counting always is simpler. The comments in the class summary, the open and close handlers, and OnHideReward need updating to match. Tests should cover three orders. First, open with rewards off, turn rewards on, then close, and the preview should reappear. Second, open with rewards on, turn rewards off, then close. Third, two opens followed by a single close should leave the preview hidden.